After a reset or leaving a level mid-countdown, a countdown that was already scheduled can still start, and the ice point cache from the previous run can carry over. Resets should fully stop any pending countdown and leave stale ice data behind, so the next run starts clean.

Both the early teardown path near the MasterAudio stop calls and the reset path cancel only the pending CountdownEnded invoke. A CreateCountdown that was scheduled with Invoke survives those paths, so after a reset it can still fire and spin up a countdown for a level that is no longer running. The reset path also clears only _lavaPoints and sets _icePoints aside. The comment says StartPlaying rebuilds whichever cache is null, so a non-null _icePoints from an earlier level is probably reused rather than rebuilt.

The fix is to cancel CreateCountdown next to CountdownEnded in both places, to null _icePoints next to _lavaPoints, and to update the comment so it says both caches are cleared. Cancelling a name that has nothing pending should do nothing. A test should trigger a reset while CreateCountdown is pending and check that no countdown appears, then check that ice points are rebuilt when the next level starts.